The cast-type enum that describes how TART objects are typed is spelled differently depending on where it is used: Float/Unknown in the ARES G2 data pump, tcFLOAT/tcNONE in the G3 data pump, TCAST_FLOAT/TCAST_UNKNOWN in the log controls. The enum is moving to one consistent upper-case naming, and every user, including the ARES G2 online results file, has to follow so the solution builds. That results file also has to report whether its collected data may be wiped, and it should report that it may.

The ARES G2 online results file builds its zone format list from the TART type of each TocDef. It starts with the instrument time as TartCast.Float and checks each zone's cast against TartCast.Float to pick the one-element, four-byte layout. It sets zf.tc to TartCast.Unknown for an Ares variable that should stay out of the data stream, and it forces castType back to Float in the remap branch. When parsing, it reads a float only when zf.tc equals Float. All of these now become FLOAT and NONE, the same names the G3 pump and the log controls are being moved to. The old names will no longer compile once the enum is consolidated, so there is no choice about following them.

The renaming has to keep meaning as well as names. Unknown has to map to NONE, which the G3 code and the AresLog code already treat as "no usable type". I still need to confirm that the consolidated enum keeps the same numeric values. The AresLog code skips casts by comparing against (TartCast)11 through (TartCast)14, and the parse loop depends on a NONE zone never matching the FLOAT branch. If the ordinals shifted, a zone excluded on purpose could be read as data, or the log filter could hide the wrong types.

The new wipe property returns true unconditionally. It is probably required by an interface that the results classes implement, and an online results file has no reason to protect its buffer. Other implementers elsewhere still need a look so they build too. A test should show three things: a float zone is still parsed and scaled, an excluded Ares variable marked NONE contributes nothing to the matrix, and the wipe property reports true.